Under Mono, work done through BDDataContext inside a TransactionScope is not committed when the context is disposed before the scope completes, which is the usual using pattern. Changes are silently lost. Those writes should persist under Mono just as they do elsewhere.

Today BDDataContext's constructors only pass the connection and mappingSource to the base DataContext, and Dispose is the inherited one. Code that opens a TransactionScope, creates a context in a using block, saves, and then calls Complete disposes the context first, which closes the connection. Mono's SqlClient, with no pool to keep the physical connection alive, then fails to commit the ambient transaction whose connection is already closed. Rewriting every caller to dispose after Complete would spread the workaround everywhere, so I handle it in the context itself.

In both constructors I capture Transaction.Current and subscribe to TransactionCompleted. I override Dispose(bool) so that when disposing happens while that transaction is still pending, it only records that a close is pending. When the transaction completes, the handler clears the reference and, if a close was pending, calls base.Dispose(true). A context created outside a scope, or disposed after the transaction ends, disposes normally. One edge case is that the completion event can fire on another thread. A test should write inside a scope, dispose the context before Complete, and then read the row back from a fresh context. A rolled-back scope should also still release the connection.